The dialogue tests' setup for reaching Pilgrim's Rest does not play the first arrival the way a new player does. It confirms whatever popup happens to be open, a fixed number of times, and hopes exploring starts. That no longer reliably gets through the new first-visit starter choice and the nickname prompt. The setup should follow a new player's exact steps and then wait until exploring starts.

At the moment ArriveInPilgrimsRest boots, confirms the main menu and steps until the player is exploring or a popup is open, capped at 300 frames. It then presses Confirm up to six times, 60 frames apart, and asserts IsExploring. That loop is blind. The first visit now has a sequence: the first-monster popup, selecting the starter in the shrine, confirming "Select … as Starter?", and a nickname prompt. Confirming the nickname prompt accepts it when the test should decline it, and six presses may not be enough once the memento popups follow. The other test classes script this same path with explicit commands.

So I'll make the setup deterministic. It steps 120 frames after the menu, and the untilExploring=false early return stays as it is. Then it runs much the same command list as the other files, plus one extra wait: Confirm, wait, Confirm, wait, Confirm, wait, Navigate 0 -1 to pick Cancel on the nickname, wait, Confirm. After that it asserts that StepUntil(IsExploring) succeeds within 900 frames, which gives the memento popups time to pass. Using the return value of StepUntil in the assertion means a timeout fails right at that point.